We have no coverage for a module that imports a package (`import p::*`) in its header and also declares its own parameter with the same name as a package parameter. An instance override of that parameter, such as `#(.W(8))`, must reach the instance. The package value must not replace it, and the override must not be flagged as invalid. This case is easy to break in name resolution, so we want a test that guards it.

Elaboration resolves parameters from several places: the module's own header parameters, names made visible by a package wildcard import, and overrides given at the instance. When a header-imported package parameter has the same name as a local one, a wrong precedence can let the package value win. It can also make the override look like it targets a name the module does not declare. PROJ0005 is probably the diagnostic for that kind of rejected or unknown override, though I still need to confirm its meaning. I'm not changing the analysis code, so I'll pin the behaviour with a focused test next to the existing ProjectTests cases.

The test writes three files. Package `p` declares `W = 4`. Module `sub` imports `p::*` and declares its own `W = 2`, using it for the width of port `q`. Module `top` instantiates `sub` with `.W(8)`. After adding the files and setting `top` as the top module, I run `CheckProject` and find instance `top.u`. The test should assert three things: `ParameterValues["W"]` is 8, not 4 or 2; the single port's width follows the override and is 8; and no PROJ0005 diagnostic is reported.